On Mono, double-clicking a column header in the RgGrid does nothing, because the grid never receives a column-header double-click event there. Grouping by a column on header double-click therefore fails under Mono. It should work the same as on .NET, and the revision test should exercise that path.

The test currently calls the form's RgGrid1_ColumnHeaderMouseDoubleClick handler directly with a hand-built DataGridViewCellMouseEventArgs for the "Producto" column. That proves the handler groups rows correctly, but it skips the part that breaks on Mono: Mono's DataGridView never raises ColumnHeaderMouseDoubleClick. So in real use the handler is never reached. I plan to override OnMouseDoubleClick in RGGrid. It will hit-test the point and, only when running on Mono and the hit is a ColumnHeader, call OnColumnHeaderMouseDoubleClick itself with offsets relative to the cell. Checking Mono.Runtime keeps .NET from raising the event twice.

The test should drive the grid the way a user does. I'll take the header rectangle from GetColumnDisplayRectangle(Col, False), then invoke OnMouseDoubleClick on RgGrid1 at a point 5 pixels inside it. That pins down that a real double-click on the header still yields the Diesel/Magna/Premium group rows. One caveat: on .NET the event probably comes from the control's own mouse handling and not from OnMouseDoubleClick. Whether this test still passes there needs a look.